When an enclosure is moved and turned a quarter in its turn mode and the move is confirmed, what stands inside it, such as its lair, its objects and its animals, does not reliably move and turn with it. This shows most on an enclosure that has been extended so it is no longer square. Contents can end up on cells outside the enclosure, or the server can record a different position than the client shows. Contents should stay on the enclosure's cells on both client and server. Moving the enclosure back and turning it a full circle should put the lair on its original cell.

Right now `RotateAround(x, y, degrees)` in the spatial module only adds the degrees to `Rotation`. Its own comment says the occupied cells keep their top left corner. So although the method takes a pivot, the entity's cell never follows the footprint turned about that pivot. For a square enclosure this hardly shows. Once the enclosure has been extended and is a rectangle, though, the turned footprint's top left corner is not where the cell stays. The contained objects are placed relative to that cell, so they land off the enclosure's cells.

A second problem sits in `EnclosureContainerModule`. `_rotationOffsetRequired` is cleared only inside the branch that adds the local top left cell to x and y. If that branch is skipped, the flag stays set. It probably then applies an offset on a later move that should not get one, which would explain contents drifting after several moves. Clearing the flag unconditionally after that block fixes this without touching the offset itself.

For the spatial side, I want `RotateAround` to turn the occupied cells about (x, y) and set `_x` and `_y` to the top left of the turned cells before it updates `Rotation`. The caller can then move the entity, and everything that moves with it, to where it wants. I could instead patch the container module to compute the contents' positions from the pivot on its own. That would leave the enclosure's own cell disagreeing with its footprint, and every other caller of `RotateAround` would keep the old, inconsistent behaviour. I will rewrite the doc comment to say what the method now does. The other callers of `RotateAround` still need a look, since any that relied on the old top-left-kept behaviour will now see the cell move.

Several edge cases matter. The enclosure must be extended first, so the test confirms the offered extension piece and cancels the next one. Turning back takes three more quarter turns rather than one back turn, so the rotation adds up to a full circle. The footprint and the lair should then come back exactly, and the lair's cell should be the same `Cell` instance as before. The server only catches up once the enclosure's update arrives. Its checks therefore have to wait for that update rather than assert straight away, with a bounded run so a failure does not hang.

The test should pin down the following. On the client, every contained object's occupied cells are a subset of the enclosure's occupied cells right after confirming. On the server, the enclosure's `cell_x`, `cell_y` and `rotation` match the client. The animals and enclosure objects with this enclosure's id match the client's contents in number, and each of them sits on one of the enclosure's occupied cells. I'll put these checks in one helper, `Inside`, so they can be reused. Finally, after moving to the original spot and turning a full circle, the lair stands on its original cell.